The controller command dispatchers in DllLiveViewMan cast `m_nCommand` to `CONTROLLER_COMMAND` at every switch. The field is probably already declared with that type, so the casts are probably redundant. The same holds for casts in other files of the project, such as `(SUB_REQ_TYPE)` checks and `as Layout` or `(Camera)` casts. These casts clutter the code and suggest the fields hold raw integers, which misleads readers. The wanted outcome is that each switch uses the field directly and behaves exactly as it does now.

Each controller entry point switches on `(CONTROLLER_COMMAND)Ctrl.m_nCommand` or `(CONTROLLER_COMMAND)ctrl.m_nCommand`. That covers the main routing switch that chooses between m_MiniVMM, the tree and the selected XScreen, the switch in the tree-handling path guarded by `m_TreeCtrl.IsHandleCreated`, the XScreen switch, and `Evt_ControlMouse`. Every case label is already a `CONTROLLER_COMMAND` member. Elsewhere in these methods the subcommand is compared as `ctrl.m_nSubCommand == CONTROLLER_SUBCOMMAND.CONTROLLER_SUBCOMMAND_UP` with no cast, which suggests the command field is also typed with its enum. If so, the casts are identity conversions and only add noise.

I plan to drop the casts and switch on the field itself. I don't want to add a helper or change the field's type. The goal is cleanup with no change in behaviour, and if the field is already the enum the compiled code stays the same. The case bodies stay untouched.

I still need to confirm the declared type of `m_nCommand` on `ControllerCtrl`. If it turns out to be an int, the switch will fail to compile, because the case labels are enum constants, and the cast would have to stay. The same cleanup goes into the other files that change alongside this one: the `SUB_REQ_TYPE` comparisons, `GetLayout()` results and `Config` passed to `DoDragDrop`. A build is the main check. A simple dispatch test, such as a mode command reaching `Set_LayoutControlMode` or a joystick X event moving the cursor, would confirm the routing is unchanged.